The solar-plant grid tool still uses the generic "Nestable" exclusivity mode, which is being replaced across the tool classes. Starting the grid tool should explicitly leave the previously active tool running, as the other flat solar-plant tools do, so that workflow keeps working.

Both ToolSetGrid constructors hand ExclusiveMode.Nestable to the base tool. One uses Strings.strToolSetGrid as its undo text and the other takes the caller's text. Both also set restrictToWorkingPlane to false. Nestable is being swapped out everywhere for modes that state the intent more precisely, so it is probably going away. Each tool therefore needs the value that matches how it is really used. The other tools are not all getting the same replacement. The Graphics2D tools get None, the plan-composition tools get Off, and one building tool gets MapOnly.

For the grid tool I choose DoNotKillFormerTool. The grid is set up while the user is inside another solar-area workflow, so the tool that was running before has to survive. ToolRemoveModule and ToolRemoveAreaHole in the same namespace get the same value, so the three behave alike. Both constructors must change together, or they will differ depending on which one a caller uses. A test should start ToolSetGrid while another tool is active and check that the earlier tool is still alive once the grid tool ends. It should also check that the undo text stays as passed or as the default.